The schema generator marks some database-numbered keys as set by the code. These include the follow-up, vaccination history, appointment list, vaccine list and plan day keys of the vaccination tables. For such a key, an insert through EF does not read back the number the database (an Oracle trigger) assigns. That breaks flows that insert those rows and then use their ids, such as the vaccination plan steps. Only keys the code really sets itself should lose their database numbering in the generated db/schema.sql.

Today the generator reads every .cs file under 001_Business and 004_NiisApiGateway into one string. For each single numeric key, it calls the key generated by the database (Identity) unless the text anywhere matches the key's name followed by `=` and not a second `=`. This name test finds too much. SQL inside string literals ("... WHERE X_ID = :a") and text in comments both count as assignments. A property with the same name on another entity, as a foreign reference, or on a DTO also counts. So these keys get DatabaseGeneratedOption.None, and EF no longer reads them back after an insert.

I fix this in two steps. First, before matching, I replace string and char literals and line comments with an empty string literal (`""`). The pattern has to handle plain strings with escapes, verbatim and interpolated-verbatim strings (`@"`, `$@"`, `@$"`) with doubled quotes, and char literals. Block comments are not covered, so that remains a possible false match. Second, stripping text cannot help with real assignments like `x.DANH_SACH_TRE_TIEM_ID = id` on a child row or DTO. Telling that apart from setting the table's own key would need type information the text scan does not have. So I keep an explicit list of key names that stay Identity even when an assignment matches. These are THEO_DOI_SAU_TIEM_ID, LICH_SU_TIEM_ID, DANH_SACH_TRE_TIEM_ID, DANH_SACH_VACXIN_TIEM_ID and KE_HOACH_TIEM_CHI_TIET_ID. A short list is easier to check than a clever heuristic.

The regenerated schema.sql has to be committed along with this. A test should create a plan with its day, vaccine list and child entry, then drive the four-step session (reception, screening, vaccination, follow-up) over HTTP. After each EF insert, it should check that the returned id is the database's own number and not 0.